On the mail template list screen, deleting a template removes it from the database, but the row stays in the grid until the list is reloaded. Users can then think the delete failed or try to delete or open it again. After a delete, the grid should at once match the database.

Right now btn削除_Click checks that a row is selected. It then calls d11メールテンプレートta.Delete with the bytメールテンプレートNo value of the selected row. The delete works by key against the database only. The grid is bound to the D11メールテンプレート table in the d11メール配信 dataset, and nothing touches that in-memory table afterwards, so it still holds the deleted row. The comment at the top of the method even says the row stays visible.

I could remove the matching DataRow from the dataset myself. Refilling the table with the same table adapter is simpler and more reliable, and the screen probably already loads this way. It also picks up any other changes made in the meantime. So I'll call Fill on D11メールテンプレート right after Delete, inside the same try block, so an exception in either lands in the existing catch. I'll also reword the comment. A test should delete a template and check that its number no longer appears in the grid rows.